Refusing all pending friend requests from the friend panel builds its own copy of the set-application request, including the endpoint path and user ID, instead of using the same path as a single item's refuse button. The two can drift apart. Bulk refuse should go through the same per-request handling as the single refuse.

Right now AddFriendItem has a private instance method handleFriend that reads the item's own fid and sends requestHandleFriendApplication to the SetNewFriendApplication endpoint, with "1" for accept and "0" for refuse. FriendPanel's loop over mJsqList cannot call that method, because it needs an item instance. So it repeats the whole HTTP call with the same URL, the login user ID and "0", and borrows the public static handleCallback. Any change to the endpoint or its parameters would have to be made in both places.

I will make handleFriend public static and take fid as a parameter. agree and refuse pass the item's fid, and the panel loop calls handleFriend(data.FID, "0"). After that, nothing outside the class needs handleCallback, so it becomes private. Every refuse then shows the same TipsBox message and refreshes the lists the same way on success. I still need to check whether anything else references handleCallback. A test should confirm that bulk refuse sends the same parameters as a single refuse, once per entry.